When a player lets go of an XY panel's handle while it is still easing toward where they were pointing, the channel value freezes at wherever the handle was at the moment of release. The handle keeps gliding to its final spot, but the reported value no longer follows it, so the model and the visible handle disagree. Releasing mid-drag should set the channel to where the handle actually comes to rest. While the handle is not held, pointing at the panel must not move it.

Right now the panel ties its enabled flag directly to the trigger state: OnStateChanged sets this.enabled to whether the state is Selected. Update, which calls BroadcastChange every frame, runs only while the panel is enabled. So the frame the trigger leaves Selected, the panel stops reporting. The SmoothFollow on the trigger keeps moving it toward its last target, and the remaining motion never reaches Changed. That is why the channel ends up at the release position instead of the resting position.

I want the panel to stay enabled after release until the follower has settled, and then turn itself off. OnStateChanged will only ever enable the panel, on Selected. Update keeps the follower's position from the previous frame. When the trigger is not Selected and the position has not changed since that frame, the panel disables itself. I use Unity's Vector3 equality, which already allows a tiny tolerance, rather than a larger distance threshold. That way the last broadcast reflects the true final position, though it probably depends on SmoothFollow actually reaching its target exactly, which I should check.

Because the panel now stays enabled after release, OnEnable's ray listener probably remains registered for those frames too. So OnRayUpdated has to check that the trigger is still Selected before raycasting, or a hovering ray would keep steering the handle. Start must set the initial enabled state from the current trigger state, since binding alone no longer disables the panel. A test should hold the trigger, point below the panel, step once, release, run for a while, and assert the channel ends at 0, where the handle stops.